In the monitoring client, the header group can stay disabled after an error in a handler: its exception is caught and shown in a message box, but the controls are not re-enabled. Also, starting a report with no roll selected crashes. The UI should recover and tolerate an empty selection.

The first handler catches an exception and shows ex.Message in a MessageBox, but nothing after that restores kryptonHeaderGroup1. The group was probably disabled earlier, while work was being prepared, so a failure leaves the user locked out. I don't want to blindly set Enabled back to true, because TransactionWorker may still be running and is probably what re-enables the group when it completes. So I re-enable it only when !TransactionWorker.IsBusy, and I do that after the try/catch so both the normal and the failure paths reach it.

In the second method, rolComboBox2.SelectedItem is cast with "as RollData", and roll.methodName is then read right away. With nothing selected that throws a NullReferenceException. I return right after the roll is cast, since there is nothing to run without a roll. The department from depComboBox1 may be null for the same reason, and how it's used later still needs a look. Tests should cover a failure that leaves the header group enabled when the worker is idle and still disabled while it is busy, plus a no-roll selection that doesn't throw.